The recursive helpers in the sizing code that push unit settings and number formats down through an object graph use meaningless local names such as `zp` and `rrr`. These names hide what each variable holds and make the reflection-based traversal harder to read and review. Rename the locals to describe their roles, with no change in behaviour.

Both `ResetUnitsRecursive` and `SetNumberFormatRecursive` walk the properties of `parent` by reflection. When a property's type is a subclass of `PhysicalEntity`, the value is read and, if it is not null, receives `ResetUnits(info)` or `SetNumberFormat(info)`. Any other property value that is not null is passed back into the same method recursively. The logic is sound, but the locals are called `zp` for the physical value and `rrr` for the nested object. Neither name tells the reader what it holds, and the two methods repeat the same pattern, so the confusion shows up twice. I'm renaming them to `entity` and `child`. Those names match what the variables are: a `PhysicalEntity` instance and a child object in the graph being traversed.

I'm not merging the two near-identical methods into one traversal that takes a callback, even though the duplication invites it. That would change structure and risk subtle behaviour differences, and this task is only about readability. The null checks, the subclass test and the recursion stay exactly as they are. The names are block-local, so nothing outside these methods depends on them. No new test is needed beyond the existing ones still passing. If coverage exists, it should confirm that nested `PhysicalEntity` values still get their units and number format updated.